Two fields in the game options class have misleading names. The fallback for inverting the horizontal axis doesn't match its vertical counterpart. The beard setting's backing field is called a default even though it is the live value that the property reads and writes. Rename both so the names say what they hold, with no change in behaviour.

Today the InvertHorizontalAxis getter passes defaultHorizontalAxis as the fallback to GetBool. The matching vertical field is named defaultInvertVerticalAxis, so the horizontal one reads as if it were a default axis value, not a default for inversion. I'm renaming it to defaultInvertHorizontalAxis to mirror the vertical naming. The ShowBeard property gets and sets defaultShowBeard directly, so that field holds the current state and is not a default at all. Unlike the axis options, it isn't stored under a key through GetBool or SetBool. A name with "default" in it suggests it would back a persisted preference, which is wrong. I'm renaming it to showBeard.

Both fields are private, so within this class only the property bodies and the declarations need updating, and nothing outside can reference them. The initial values of false stay as they are, and so does the key string "invertHorizontalAxis", so stored preferences are unaffected. Other code that reads or writes the beard or axis options still needs a look, but it should go through the public properties, whose names don't change. A test would only confirm that ShowBeard round-trips and that InvertHorizontalAxis still falls back to false.